In this oBDS class, the backing fields for Histologie and Allgemeiner_Leistungszustand are public, while every other backing field is private. Code can bypass the properties, and public fields may also be serialized twice or in the wrong form. These two fields should be private like the rest.

In this class the backing fields, such as _Menge_FM, _TNM, _Menge_Genetik and _Modul_Allgemein, are private. The two exceptions are _Histologie of type Histologie_Typ and _Allgemeiner_Leistungszustand of type Allgemeiner_Leistungszustand_Typ, which are public. The class sits in the serialization namespace, and XmlSerializer picks up public fields as well as public properties. So these two values can probably appear as extra elements, or clash with the properties that wrap them. Callers can also write the fields directly and skip whatever the setters do.

Rather than tag the fields to be ignored, I am making them private to match their neighbours. Anything that reads _Histologie or _Allgemeiner_Leistungszustand from outside the class will stop compiling, so I still need to search the project and point those uses at the properties. A test should serialize a filled instance and check that each of these elements appears exactly once. It should also check that deserializing fills them in through the properties.